The AI cover bake editor code is hard to read. It uses `this.` qualifiers and fully qualified names such as `UnityEngine.Debug` and `UnityEditor.EditorUtility` where short names would do. Tidy it to match the simpler style being used across the AI editor and navigation code, without changing behaviour.

The bake routine finds the `CoverManager` with `FindObjectOfType` and logs an error and returns when it is missing. After saving the scene it shows a success dialog naming the asset under Assets/Data/Cover/. All of this works. The noise is stylistic: `this.coverManager`, `UnityEngine.Debug.LogError` right next to a plain `Debug.Log`, and `UnityEditor.EditorUtility.DisplayDialog`. Related files are being cleaned the same way, for example swapping `ScriptableObjectSingleton<GlobalAIValues>.Instance` for `GlobalAIValues.Instance`. I'm doing the same here and dropping the redundant qualifiers.

The risk is name resolution. The unqualified `Debug.Log` already compiles here, so `Debug.LogError` will resolve to the same type. `EditorUtility` needs a `using UnityEditor;` directive at the top of the file, which I still need to confirm. The `EditorSceneManager.SaveScene` call keeps its full qualification.

Nothing behavioural changes, so the check is that the file compiles and a bake still produces the same log messages and dialog.